A `Dictionary` built with a custom generic equality comparer (a class deriving from `EqualityComparer<T>`) does not round-trip correctly through the surrogate-based binary formatter. The comparer type is not recognised as serializable. Such dictionaries should serialize and deserialize intact, and keep their comparer's lookup behaviour, so that case-insensitive keys still work after the round trip.

The `ResolveTypeIsSerializable` handler in the surrogates code is meant to mark generic equality comparers as serializable. For a generic type, it takes `GetGenericTypeDefinition()` and asks whether that `IsSubclassOf(typeof(EqualityComparer<>))`. An open definition like `Foo<>` derives from the constructed `EqualityComparer<T>` over its own parameter, never from the open `EqualityComparer<>`. So the check always yields false, and a dictionary holding such a comparer can't be serialized, or probably loses its comparer. I'll take the definition's `BaseType`, and if that base is generic, compare its generic definition to `EqualityComparer<>`. This only recognises direct subclasses. A comparer reached through an intermediate base class still isn't matched. Walking the whole base chain would cover that, but direct derivation is the common shape. Non-generic types and types without a generic base leave `Result` untouched.

The test should add a private generic comparer that ignores case, deriving from `EqualityComparer<T>`. It should round-trip a dictionary that uses it, alongside the existing collections. Then it should look up "ONE" on the copy and expect 1. That proves the custom comparer survived, not just the entries.